The method that places a display window for a configured screen is harder to read than it should be. Its local variable for the window has a vague abbreviated name that suggests a user control rather than a form. The minimum-size clamp also carries explicit numeric casts that add noise if the minimums are already integer values. I want this method, like the surrounding code, to read clearly. Behaviour must stay exactly the same: the same placement, the same clamping, and the same stored values.

UpdateScreenLocation takes the DisplayForm for the given screen index from _dspScreenInfList and holds it in a local named uc. If the configured width or height is below DisplayForm.MIN_SCREEN_WIDTH or MIN_SCREEN_HEIGHT, it raises the value to the minimum. It writes the raised value both to the local srInfo and to SysConfig.sysData.ScreenList, so the next save keeps the clamped size. It then sets Left, Top, Width and Height on the form. Left is offset by the primary screen's width when IsBackupPlay is set. Nothing here is broken. The name uc just misleads, since the object is a form and not a user control, and each minimum is cast with (int) as it is assigned.

I am renaming uc to displayForm. This fits the rest of this cleanup, where names like tagFileName, editName and isFinded are becoming editor and leaveRefused. I am also dropping the (int) casts. That only compiles if the MIN_SCREEN_* constants are int, or a type that converts to int implicitly. I still need to check their declaration in DisplayForm before relying on it. If they turn out to be a floating type, I keep the casts and leave it there. I leave the comparisons, the placement formula and the double write-back to the config as they are.

Since this is a pure refactor, a test should pin down the existing behaviour. A width or height below the minimum should end up at the minimum in both srInfo and the stored ScreenList entry. A value at or above the minimum should be left alone. Left should include the primary-screen offset only when IsBackupPlay is true.